Files received from the device over WiFi land in the application's own folder, not in the save folder the user chose and sees on screen. Quitting on a fresh machine can also fail to keep the settings, because the settings folder may not exist yet. Received files should go to the chosen save path, and the save path and IP should survive to the next start.

When a stream header arrives, the receive loop takes the file name from the device, combines it with MyAppPath, normalises it with Path.GetFullPath, and rejects it unless it starts with the full path of MyAppPath. So every transfer ends up beside the executable, and MySavePath, which SaveIni writes out and the label shows, is never used for received files. The fix is to use MySavePath both for the base of the prefix check and for the combine. That way a name such as "../x" is still refused with "Invalid file name: ", now judged against the folder the user picked. One leftover is a sibling folder whose name begins with the save folder's name, which would still pass the prefix check.

SaveIni opens a StreamWriter on MyWiFiAppSettingsFile without checking that its folder exists. On a first run with no settings folder, quitting probably fails or loses the settings. Creating the directory first is harmless when it already exists. Tests should check three things. Received files match the sent bytes under the save path. Bad names, bad checksums and unexpected prefixes log the error, disconnect, and leave nothing beside the save folder. Quit rewrites the settings and the next start reloads them.